The general ledger logic no longer compiles. The journal entry create and update paths reference namespaces that cannot be resolved. They also assign a journal entry's status straight into a book-of-account line's status, which the compiler rejects. The debit/credit balance check is reached in a way the build does not accept. Several neighbouring files have the same kind of breakage. I want the project building again with no change in behaviour: balanced entries still post their lines, pending lines still get no posted or approved date, and the balance check still runs before posting.

Right now, creating and updating system journal entries follows one pattern. First, in the create path, the inline contacts are built. Then a balance check runs, called as `JournalEntryLogic.ValidateDebiCredit(JournalEntries)`. After that, each line's `BookOfAccountStatus` is set from `jv.Status`, and `PostedDate` and `ApprovedOn` are set to null when the status is `BookOfAccountStatus.Pending`. The file also imports `Dallanix.Data.Collections` and `Dallanix.Data.Response`. Nothing in this code uses them, and they probably no longer resolve, so they can simply go.

I see two real compile problems. First, `jv.Status` is evidently a different type from `BookOfAccountStatus`, so the plain assignment fails. Second, the class-qualified call to `ValidateDebiCredit` probably fails because the method is not static. I'll call the balance check through `this`. I won't make it static, because that would mean checking that it uses no instance state, and other callers may depend on it. For the status, I'll add an explicit `(BookOfAccountStatus)` cast. The other option, changing the property or the model type, reaches into the data layer and the persistence mapping, which is far more than getting the build back needs.

The cast has one trap. It converts by underlying numeric value, not by name. The comparison against `BookOfAccountStatus.Pending` only means what it looks like if the journal entry's pending value has the same number as the book-of-account `Pending`. I still need to check both enum definitions and confirm the values line up. If they don't, pending lines would quietly receive a posted date.

The same cast belongs in the sibling posting files, which set `BookOfAccountStatus` from `jv.Status` and compare against `Draft` or `DRAFT`. There are other fixes in the same spirit: the petty-cash filter drops its `(int?)` cast, the journal entry queries filter on `JournalEntryStatus.DELETE` in place of `DocumentStatus.Canceled`, and a batch of stale usings comes out elsewhere. I'll do all of these together so the project builds in one pass. A test should cover three cases. A balanced pending entry should produce lines with null `PostedDate` and `ApprovedOn`. A balanced non-pending entry should post on `DocumentDate.Date`. An unbalanced entry should still fail the check, and its inline contacts should already have been created.